When a coupon deletion fails in CouponDel, nothing happens on screen: the exception is swallowed silently. For example, the goods lookup can return an empty result. The cashier gets no feedback and cannot tell why the coupon was not removed. Any failure should be reported to the user with its message.

CouponDel wraps its work in a bare catch with an empty body, so any exception simply disappears. A helper further down takes the first row of the Goods table through bsGoods.Current and casts it to DataRowView. The comment there notes that an empty result throws and that CouponDel's catch swallows it. From the operator's view, the delete just does nothing, with no hint about the cause.

The smallest fix is to catch Exception and show ex.Message in a MessageBox titled "错误" with an error icon. That keeps control flow the same as today: the method still returns after a failure rather than crashing the form. A guard for an empty Goods table is another option, but it covers only one cause. Reporting in the catch covers all of them. The comment beside the DataRowView cast also needs updating so it says the message is shown rather than swallowed. A test should drive CouponDel with an empty goods result and check that the error dialog appears and no exception escapes.